When loading the indexed log data fails, the "view index" progress dialog stays open forever, because the failure is only written to the log. The dialog should close on failure as well as on success, so the user isn't left staring at a stuck progress window.

OnIndexedComplition is the async callback for the indexed log load. It calls EndInvoke on the AsynchIndexedDelegate, which rethrows any exception from GetLogDT_Indexed. On success the method updates the grid and then closes the progress dialog. The catch block, though, only calls m_objLogFile.LogError. The existing comment even says the dialog is left open in that case. So any failure in the worker, or in the grid update, leaves m_ViewIndexProgress on screen.

The smallest fix is to call CloseProgressForm(m_ViewIndexProgress) in the catch block after logging, and to correct the comment. I'm not moving the close into a finally block. The comment says the grid must be updated before the dialog closes, and putting the close in finally would also mean closing twice on the success path. I still need to check whether CloseProgressForm marshals to the UI thread and copes with a form that is already closed. A test should force GetLogDT_Indexed to throw and assert that the error is logged and the dialog is closed.